The hex editor's length check judges the box's text before the typed characters are applied, so it lags one keystroke and ignores replaced selections. Saving the binary data can also leave the file open if writing fails. Check the prospective text, and always release the file.

The text-input handler reads txt.Text and passes it to Library.Hex.HexStringLengthInNibbles, then to CheckBinaryDataLength. The event carries the characters in e.Text before they reach the box, so the handler checks the old contents. A keystroke that would exceed the limit gets through, and typing over a selection is measured as if nothing were removed. I build the text the edit would produce: remove SelectionLength characters at SelectionStart, then insert e.Text at that point. That is cheaper than letting the edit land and undoing it. Paste and deletion probably reach the box by other routes and still need a look.

The save routine opens a FileStream with FileMode.Create, writes ii.Data and closes it by hand, so an exception in Write leaves the handle open. A using block fixes that. The explicit Close can stay because disposing twice is harmless. The image code elsewhere gets the same using treatment. Tests should cover typing at the limit, typing in the middle, and replacing a selection with a shorter or longer run.